When I remove a bracket and the selected index stays the same, for example removing the first of two brackets, the view keeps showing the removed bracket's slots instead of the bracket that now sits at that position. After a removal, the view should always show the bracket that is now selected.

OnRemoveBracket removes the bracket at SelectedBracketIndex and renumbers the labels of the rest. It then assigns SelectedBracketIndex the smaller of the old index and the new last index, or -1 when none remain. The view's switch to another bracket probably hangs off the property setter and fires only when the value actually changes. Removing index 0 of two leaves the index at 0, so nothing switches and the stale slots stay on screen. Removing a bracket in the middle of a list has the same result.

I will save the removed index in a local first. Then I will write _selectedBracketIndex directly, raise OnPropertyChanged for SelectedBracketIndex, and call SwitchToBracket myself. Going through the setter could switch twice when the index does change, and not at all when it stays the same. The empty case, SwitchToBracket(-1), still needs a look to confirm it clears the view. A test should remove the first of two brackets and check that the displayed slots are the ones from the surviving bracket.